The LEO type in the structure model has no members, so a light-emitting object collected from a geometry combination carries nothing. The photometry export needs each one to hold its photometric surface, its main lamp data or optional lamp data, and its filters. Without these it cannot write LDT and IES files for an article.

LEO is a serializable class with nothing in it, so the photometry export has nothing to read when it turns an article into file models. The importer needs the surface that carries the LDC file and its sizes. LightSourceHandler, for example, reads leo.LightEmittingSurface.LampCanOverridePhotometry alongside a LampData's equipment, so LEO has to carry the surface. A geometry combination can also give either one lamp or a GeometryOptional group of lamps, and the tests build both shapes. I add LightEmittingSurface, a single LampData, a LampDataOptionals list, a single Filter and a FilterOptionals list.

I initialise both lists so that callers can Add to them and iterate without null checks. The single LampData and Filter stay nullable, and the export has to cope when only the optionals are filled. Tests should check a one-lamp article and a several-option article. Each should produce the expected files, with the LDT dimensions and lamp flux coming through.